After the daily check downloads a fresh model, the chests are rebuilt and the level chest no longer tracks wins correctly. Once it is claimed, the next chest should need the server's next step count and move by exactly one per win, but a win can be counted more than once. Progress must stay correct across refreshes and still take up changed server settings.

Today ChestManager.LoadData builds a new LevelChest and BoosterChest every time it runs, sets their content from the model and calls Init. When a model refresh runs LoadData again, a second pair of chests loads saved progress and subscribes to events. The old pair is probably still subscribed, so one win can advance progress twice. Meanwhile SetContent in both chest classes only calls LoadContentFromModel when chestContent is null, so a chest that already exists ignores a later model's content.

My plan is to create and Init the chests only on the first load. On later loads, LoadData hands the existing chests the new content and returns before Init, and SetContent always reloads from the model. I prefer this to unsubscribing the old instances and rebuilding, because it keeps a single owner of the saved progress. Since ServeChests no longer rebuilds the chests, the booster test probably needs an explicit TryToStart, as a launch at its level would do. A new test should earn three wins, trigger a refresh, claim the level chest, win once, and expect "1/5".